The serial-info completion handler in the dashboard's replace-remote view model compares error codes against the bare numbers 503 and 20008. Readers can't tell what those values mean, and they could drift from the shared HBus error code definitions. The handler should express these checks by their meaning: the HBus timeout and remote-disconnected conditions. Behaviour must stay exactly the same.

The handler in ReplaceRemoteViewModel branches on args.ErrorCode. On the success path it fetches the global remote via WebRemoteManager.GetGlobalRemoteAsync. If the code is 503 it calls CheckConnectivity(). For any other code except 20008 it logs the failure through ClientSideLogger, so 20008 is quietly ignored. The literals carry no meaning. From context, 503 is probably the HBus timeout and 20008 a remote disconnect. I want to use the named values in HBusErrorCodes, which lives in the Models.HBus namespace, so I need to add that using directive.

Defining local constants in this class is the obvious other route, but it would duplicate the shared definitions and could drift from them. Before swapping, I still need to confirm that HBUS_TIMEOUT really equals 503 and REMOTE_DISCONNECTED really equals 20008, and that their types compare cleanly with ErrorCode. If they don't, the branches change meaning. A test should pin down that a 503 triggers CheckConnectivity, that a 20008 produces no log, and that any other non-success code is logged.